Our context converts entity dates to the database's time zone when saving. Nothing guards the case where a save fails after that conversion has happened, for example because the connection cannot open. If the converted values stay on the tracked entity, a retried save shifts them a second time and writes the wrong time. I want an automated test showing that a failed save, followed by another failed attempt, leaves the entity's dates exactly as the caller set them. That way a retry always writes the same database time.

The model tests build the context's model by hand. They run the context's static constructor so the assembly's DbConfiguration loads first. Then they create an uninitialized instance, invoke OnModelCreating on a fresh DbModelBuilder, build and compile for the SqlClient 2008 provider, and return only the MetadataWorkspace of an ObjectContext. That is enough for mapping assertions. It is not enough to drive SaveChanges, which needs a real MsSqlPriletorDB instance. I will split the compile step into its own helper, Compile, which returns the DbCompiledModel. BuildModel then just calls it and keeps its current behaviour. The new test can then construct MsSqlPriletorDB through its constructor taking a connection, a compiled model and an ownership flag, without touching app configuration.

The date shifting probably depends on the current user's database, read from a "database" claim on Thread.CurrentPrincipal, and on that database's offset in TimeZoneInfoStore.Instance.Databases. I will register a dedicated key with an offset of 60 so the shift is not zero. A zero offset would let a double shift go unnoticed. I will set a ClaimsPrincipal carrying that claim and restore the previous principal in a finally block, so other tests on the same thread are unaffected. The store entry stays behind. That is harmless because the key is unique to this test.

The failure has to come after the dates are shifted but before anything is written. A SqlConnection with no connection string fails on open, which is probably late enough. I still need to check that the shift happens in a SaveChanges override before the base call, not somewhere the exception would skip. I will attach a Userhead with a fixed Moddate and mark it Modified, so no query or database is needed. Then I call SaveChanges twice, expecting each call to throw; I accept any exception type because the exact provider error is not what matters here. Finally I assert that Moddate still equals the value I set.

The test pins the restoring behaviour on failure. If the context leaves shifted values on the entity, Moddate moves by the offset after the first call and again after the second. Calling twice checks both that the first failure is undone and that undoing stays idempotent across attempts. Whether the context already restores dates on exception still needs a look in its save path. If it does not, this test will expose that.